The `updateList` argument of `Application.AddItemToCache` has a misleading name. Its callers' own comments say it decides whether an entry goes into the client's global cache, where other core clients can find it. The name should say that, so people reading or writing the document type and document type group lookups know which entries are shared. Cache behaviour must not change.

Today the lookups by ID or name call `Application.AddItemToCache` on the valid and the invalid results. The invalid entry is passed with `updateList: true`, and the valid one is passed with `updateList: false` or with no flag at all. The comments beside these calls already describe the true case as adding to "the client's global cache (so that other core clients need not look for them later)". So the parameter name, not the behaviour, is what hides the intent. I'm renaming it to `isGlobal` and changing the named arguments at every call site to match, in this file and in the one with the document type loops. The values stay exactly the same, so which entries get cached, and with which flag, does not change.

Since every call that passes the argument passes it by name, the parameter rename in `AddItemToCache` breaks any call I miss at compile time. That is the check I want, so I'm keeping named arguments rather than switching to positional ones. The comments here still mention "updateList" and probably need rewording, which I should check. The same pass also tidies how `Application` is qualified in the WorkView event-args constructors and a few other files, and I'll keep those edits to naming only. Tests only need to confirm that invalid lookups are still found in the cache on the second call without another trip to the server.